The window-centering code gives its screen-size variables swapped, misspelled names: the one called screenHeight holds the screen width, and "screenWidht" holds the height. It reads like a bug even though the math works. Make the names match their values without changing where windows appear.

Right now the constructor reads PrimaryScreenWidth into screenHeight and PrimaryScreenHeight into screenWidht, with explicit double casts. It then sets Left from screenHeight and Top from screenWidht. Because both the names and their uses are swapped, the window is still centered correctly: Left comes from the screen width and Top from the screen height. The issue is readability. The next person to touch this would probably "fix" one line and really break the centering. The casts add nothing, since SystemParameters already returns double.

I'm renaming the variables to screenWidth and screenHeight so each holds the value its name says, dropping the casts, and pointing Left and Top at the matching names. I'm not restructuring the centering logic, because the goal is no change in behavior. The same swapped pattern appears in another window's constructor and in OpenMainWindow, where the main window height is computed from the misnamed variable. Those need the same rename so the code stays consistent. A check should confirm that Left equals half the screen width minus half the window width, and Top equals half the screen height minus half the window height, on a non-square screen.